The LBD shear force calculator cannot work with the hull girder shear assessment yet. It needs to hand the assessment the centre tank under the name it uses, know whether the section has a centre line longitudinal bulkhead, and read several reported values. Without these the LBD shear results cannot be filled for a section.

The assessment keeps its centre tank in the private field m_centerCompartment, so the calculator cannot set it. It also has a private helper, IsOnLongitudinalBulkhead, that classifies strake types. The calculator now assigns CompartmentInformation and calls CalcShearForceCorrection with a flag saying whether a centre line bulkhead exists. So I expose a public CompartmentInformation property that reads and writes m_centerCompartment. I don't rename the field, because the existing correction code keeps using it unchanged. The centre line check scans m_currentSection.StrakeList for a longitudinal bulkhead strake whose MinY and MaxY both have an absolute value below 1. A bulkhead a little off centre still counts, but a strake with a null type does not.

The calculator also reads Betha_x, Hbtm, Hctm, ACn, X_m, Vl, V_db, L_m and Hbd_m. No step of the assessment computes these, so I add them as plain auto-properties that stay 0. LbdShearForceResultModel holds L_m as a nullable that starts as null. The assessment will report 0, so I still need to look at how the calculator copies it over. Tests should check three things: a bulkhead at Y 0 gives true and an off-centre one gives false; a set CompartmentInformation is the compartment the correction uses; and the unset values read 0.